The loop in the house-number dialog plugin misspells its variable as `chosenParenFeature`. Related spots in the Kantonskit code have the same kind of typo, such as `atttribut` and `colorLonng`. These make the code harder to read and search. The names should be spelled correctly, and behaviour should not change.

The loop goes through `chosenFeature.ParentFeatures`. For the first parent whose `FeatureClass.Name` is "LM_LO_LOCATION_NAME", it copies that parent's `FID_LO_LOCATION` value into `editFeature`, calls `fchouseNumber.UpdateFeature(ref editFeature)`, and breaks. The loop variable is spelled `chosenParenFeature`, which is a typo for "parent". I am renaming it to `chosenParentFeature` in the foreach declaration, the class-name check and the attribute read. The variable is local to the loop, so nothing outside it is affected.

The same cleanup covers two other places. In `SetValueOnFeature` the parameter `atttribut` becomes `attribut`. This stays private and the call sites pass the argument by position, though a quick search for named arguments would confirm that. In the colour plugin `colorLonng` becomes `colorLong`. These are pure renames, so no logic, string literal or attribute name changes. I need no new test; a build and the existing behaviour are enough to check.